The credits scroll faster than they should. They are meant to rise by velocidad pixels per second, but the offset advances on every OnGUI call. That makes the speed depend on how many GUI events a frame gets, such as layout, input and repaint. The scroll should move at velocidad pixels per second whatever the event traffic.

Right now, in movimientoCreditos.OnGUI, each call adds velocidad * Time.deltaTime to the guiText's pixelOffset.y. OnGUI runs for several events a frame. At least a layout and a repaint happen, and more with mouse or keyboard input. Time.deltaTime is the same for all of them, so the text moves several deltas per frame. Mouse clicks or key presses make the credits speed up. The existing comment already says the text moves once per GUI event and not once per frame, which is exactly the bug.

I could move the motion into Update. But the code already computes and assigns the offset inside OnGUI, so the smallest fix is to add the delta only when Event.current.type is Repaint and add zero otherwise. Repaint happens once per frame, which restores per-second speed. The rest of the offset assignment stays as it is. The same fault shows up in central's muertoTiempoActual and destruidoTiempoActual timers, and I'll fix them in the same way. A test should check that the offset after a number of frames matches velocidad times the elapsed time, even when extra input events are injected.